In the loop that collects optimisation inputs, the three locals holding the parsed start, end and step values are named as if they were strings, with a "str" prefix, although they are doubles filled by Double.TryParse. They sit right next to the real string variables valStart, valEnd and valStep, so readers easily mix up the raw text with the parsed numbers. Please give these locals names that match what they hold. Behaviour must not change: the same InputHelper entries and the same user info lines should be produced.

Right now the block declares strStart, strEnd and strStep as Double, calls inpContainer.GetInputValues to get the string values valStart, valEnd and valStep, and then runs four Double.TryParse calls with InvariantCulture and NumberStyles.Any. On success it adds an InputHelper with Start, Stop and Step, and appends either a range line "{0} {1} ({2}...{3}, {4})" or a single value line to strOptUserInfo, depending on whether start differs from end. The only problem is naming: the "str" prefix implies a string, while the true strings are the val* variables, so the pairing of valStart with strStart reads backwards.

I am renaming the doubles to start, end and step. I prefer plain names over something like dStart, since Hungarian-style prefixes are what caused the confusion in the first place, and the val* locals already mark the string side clearly. The names are local to this block, so every use is inside the TryParse conditions, the InputHelper initializer, the comparison, and the two string.Format calls. I must update all of them, or the code will not compile. Nothing outside this method refers to these locals, and the InputHelper property names stay as they are.

While doing this, I notice that currentValue is parsed into the end variable and then overwritten at once by the parse of valEnd. That means currentValue only acts as a parse check. I am keeping the order and targets of the calls exactly as they are, so this stays identical. It deserves a separate look rather than being folded into a rename. Since the rename should not change behaviour, a test should feed known start, end and step strings and assert the same InputHelper values and the same strOptUserInfo text as before, covering both the range case and the equal start and end case.